The skill model's list of choosable entries, such as the weather choices a player can call, is being renamed on the skill type. The skill-picker code in this game file still reads it under its old name, `options`, so it no longer matches the model and will not build. Bring the picker in line with the model's naming so it compiles again. Players should see no difference: the same entries are loaded, shown, cycled through and submitted, and the same messages appear when the list is empty.

This file uses the skill's entry list in several places. When skills are parsed, every non-empty string from the JSON options array is added to it. The input box clamps `optionIndex` into the list's range and shows the chosen entry, or "고를 수 있는 날씨가 없어요" when the list is empty, and it draws the ◀ arrow button only when there is more than one entry. The activation path shows a notification when a `lineHeight == 4` skill has no entries. `CycleOption` reads the count and wraps the index with a double modulo. The submit path for `lineHeight == 4` takes the list, logs "고를 수 있는 값이 없습니다" if it is empty, and otherwise uses the chosen entry.

All of these refer to the list as `skill.options`, but the field on the skill type is becoming `values`. The fix is a plain rename at each use, with no change in behaviour. I could also rename `optionIndex`, the local `options` variable in the submit path, and the Korean strings, but only the strings are UI-facing. Keeping this to the field accesses makes it a pure follow-up to the model change.

Other code that reads or fills the old field probably needs the same rename, and a project-wide search for `.options` on skill objects should find it. The clamp keeps working if `optionIndex` is stale from a skill with more entries, and an empty list still hits all three empty-list messages. A test should load a skill with several non-empty entries and one empty string. It should check that only the non-empty ones appear, that cycling wraps in both directions, and that a `lineHeight == 4` skill with no entries shows the notification instead of submitting.